The planner's state budget is defined twice. The plugin holds a private constant, while the code that calls the planner passes its own literal 20000. The soft-dependency GUID for Risk of Options is also a hardcoded string. Each limit and identifier should have a single source, so changing it in one place can't leave another copy out of date.

RecipeHelperPlugin declares StateBudget as a private const of 20000. Because it is private, the code that refreshes plans calls planner.Plan(snapshot, searchDepth, 20000) with its own copy of the number. If someone tunes the budget in the plugin, the planner never sees the change, and the HitBudget debug logging would describe a limit that isn't the one in force. The fix is to make StateBudget internal and have the caller pass RecipeHelperPlugin.StateBudget. I could move the value into PluginConfig as a user setting, but that widens scope and changes behaviour. Keeping it a compile-time constant leaves the effective value at 20000.

The BepInDependency attribute repeats the Risk of Options GUID as a raw string. The compat class should own that string, so I'll reference RiskOfOptionsCompat.GUID. That needs a const on that class, which I still have to confirm or add, because attribute arguments must be constants. The dependency stays a soft dependency. A test only needs to check that the planner gets the plugin's budget and that the dependency GUID is unchanged.